When TurboPump.MFG is set to a value with no matching turbo pump driver, _TurboPump is left null. The turbo pump status properties then throw instead of reporting a stopped pump. They should report a pump that is not running, not at speed, at zero speed, and in error. This lets status polling and interlocks keep working on that configuration.

Today IsTurboPumpRunning, IsTurboPumpAtSpeed, TurboPumpSpeed and HasTurboPumpError dereference _TurboPump directly. _TurboPump is only assigned when TurboPump.MFG is 1, 2 or 3, so any other value leaves it null. The null-conditional method calls elsewhere already skip a null pump, but these getters throw the moment anything reads them.

I'll use null-conditional access with explicit defaults: `== true` for the booleans, `?? 0` for Speed. HasTurboPumpError will reuse IsTurboPumpRunning, so a missing pump counts as an error. That matches the existing rule that a pump that is not running is in error. The same getters exist in a sibling chamber class, so I'll change both the same way and update the comment there that says the properties would throw. HasPumpError and _MainPump stay as they are. A test should set MFG outside 1–3 and assert that the properties return false, false, 0 and true without throwing.